The HSV-to-colour helper, MakeColorHSV, works, but its locals are hard to follow. Names like hoodVal, var1, var2 and var3 say nothing about what each value is. The doc comment also leans on those names. Anyone checking or changing the sector mapping has to work the formula out again from scratch. The goal is readable intermediate names and a comment that explains how each sector builds its colour. The output must stay exactly the same.

MakeColorHSV scales h by six. It keeps the fractional part of the result in hoodVal and builds three candidate channel values. var1 is v*(1-s), the floor for the sector. var2 is v*(1-f*s), which starts at v and drops as the fraction f grows. var3 is v*(1-(1-f)*s), which climbs toward v. The switch on (int)hueVal then puts v, one of these values and the floor into the red, green and blue slots. The default branch covers sector 5 and any hue at 6 or above. The maths is correct. The problem is that none of the names says which value is the floor, which one falls and which one rises, and the existing comment repeats the unclear names.

I'm going to rename the locals by their role: sectorFraction, lowest, falling and rising. I'll also extend the comment to say that in each sector one channel is v, one is lowest, and the third moves between them. I considered reordering or rewriting the switch, but that would put behaviour at risk for no gain, so each case keeps the same slot order and only the names change. This is purely a rename, so no call sites need to change. A test should fix the outputs at a few hues so any later edit is caught. Good points are h = 0.5 at full saturation (cyan, (lowest, v, v)), h = 0 (red), and h = 1.0, which takes the default branch.